When a signal from an EDF file with several signals is converted to physical values, the scaling always uses the first signal's digital and physical ranges. Any other signal comes out wrong. Each signal should be scaled with its own header ranges, so values from multi-signal files such as AirMax recordings are correct.

CalculateSamples(EDFHeader h, int len) converts raw Samples into dSamples. It does this by subtracting the digital minimum, dividing by the digital range, multiplying by the physical range and adding the physical minimum. Every one of these lookups reads index 0 of DigitalMaximum, DigitalMinimum, PhysicalMaximum and PhysicalMinimum. The method only gets the header, so it has no way to know which signal it is converting. That is fine for single-signal files and wrong for any other signal. The cleanest fix is to pass the signal index as a parameter and use it for all four lookups. The alternative of storing the index on the object would be hidden state the caller could forget to set.

Changing the signature breaks every existing caller of CalculateSamples. Those callers still need a look, and each has to pass the right index. I also need to check whether any caller passes a header whose arrays hold only one entry. A test should read an AirMax file's header, take signal 7 (noise), scale it through this method with index 7, and check that the result equals the already-verified a_Noise dSamples.